In the support package report helpers, the section-header routine stores the character width of its dashed rule in a variable called `maxLines`. That name suggests a line count and misleads readers. It should be named for what it is, with no change to the output, so the padding arithmetic is easier to follow.

`AppendHeader` uses one integer, currently `maxLines` and set to 80, for two things. It is the number of dashes in the full-width rules written above and below the title. It is also the base for the padding: `length` is that value minus the header length minus 2 for the spaces around the title. The comment already talks about the line totalling 80 characters, so the value is a width, not a number of lines. I'm renaming it to `lineWidth` so the name matches the comment and the loops. I'm also dropping the redundant parentheses around the `length` expression while I'm there.

I'm keeping it a local rather than promoting it to a class constant. Nothing outside this routine needs it, and that would widen the change. The dash-splitting logic between the two loops stays as it is. Behaviour must not change: headers still come out 80 characters wide. A test should pin the exact header string for a 19-character title, with 29 dashes on the left and 30 on the right.